The CSV import code carries nullable-annotation noise that does not match what it actually does. The local lookup helper that reads a cell from a row never returns null, yet it is declared as if it might. Every caller then has to suppress the warning. A comment about how "%%" is handled also contradicts itself mid-sentence. Clean this up so the types and the comment say plainly what the code does. No import behaviour should change.

Inside the row loop, the local function Get returns row[index] when the index is in range and "" otherwise. An abbrev, description or folder index of -1 therefore gives an empty string, and so does a short row. The comment above it already says trimming never sees null. Even so, Get is declared as returning string?, so each call site adds a null-forgiving ! before .Trim() or before passing the cell to FromTextExpander. Those operators only exist to work around a wrong signature. Declaring Get as returning string lets every ! go away, which is better than scattering more suppressions. One thing still needs a look: if row elements could ever be null, the non-nullable return would be a lie. The list is List<string>, so that fits. Nothing else in the file should need to change, because Get is local to the loop.

The second fix is the "%%" comment in the macro translation. It currently says "%%(x" becomes "%%(x", then "%%5" becomes "5%", then corrects itself to "%5". The code appends "%%" when the next character is '(' and "%" otherwise. So the comment should simply say "%%(x" stays "%%(x" and "%%5" becomes "%5". Existing import tests should pass unchanged. A test that pins both "%%" cases, and a row shorter than the description or folder column, would guard the behaviour.